The secret-vehicle trigger no longer builds: its call that opens the hero dialog passes a mode value that does not match what the dialog's Build method now takes. It should compile again and still show the "Secret_<VehicleKey>_01" dialog in the NPC presentation when touched.

Right now, when the secret item fires, ItemScretEtt creates the dialog from PrefabDialog under GUILayerAnchor. It calls UI_HeroDialog.Build with the key "Secret_" + VehicleKey + "_01" and DialogBase.HeroModeEnum.Mode_NPC, then hooks OnOver to OnDialogOver. The failure is in that second argument. Build probably takes a plain int mode now, and the enum on DialogBase is probably gone or no longer matches. Other files are being moved to different APIs at the same time, such as the overlap flags in Vehicle, so this fits that wider shift.

I could bring the enum back onto DialogBase or add a cast. A smaller fix is to pass the int Build expects. I plan to pass 1, but I still need to check in UI_HeroDialog that 1 really selects the NPC presentation. If it does not, the dialog will show in the wrong mode without any error. Nothing else in this trigger changes: the dialog key and the OnOver hookup stay as they are. A test should touch a secret vehicle item and check two things. The "Secret_<VehicleKey>_01" dialog should open in the NPC layout, and OnDialogOver should still run when the dialog ends.